In the effects editor, an item with more than one saved effect loses settings. When the editor builds the chain for a later effect, the effects before it fall back to values other than the ones saved. For example, an item with an echo and then a gargle opens with the echo's feedback, mix and delays no longer as saved. Every effect slot should keep the parameters its buffer currently holds, so that whenever the chain is rebuilt (on opening, or when adding or changing effects) each earlier effect comes back exactly as it was.

The routine that refreshes the parameter controls takes the live effect for the selected slot from effectDescAL[currentIndex] and branches on its runtime type. There are branches for chorus, compressor, distortion, echo, flanger, gargle, parametric EQ and waves reverb. Each branch reads AllParameters after the read or write and fills the trackbars and labels from it. The values only go to the controls, though. The EffectInfo entry in the list keeps whatever EffectSettings it had before. When the chain is later rebuilt, the slot is restored from that stale or empty field instead of from what the buffer held. That explains why the first of two saved effects comes back wrong once the chain is set up again for the second.

The fix is to record the fetched parameter object in the slot. Each branch already has its typed par, so I keep one object variable, settings, starting at null, and assign par to it in every branch. After the type chain and before UpdateUIAccessible, I write it into the slot once. I prefer this to writing the slot inside each branch because it keeps eight copies of the same store down to one. It also puts the store at the point where the comment says the accessible names are updated to follow the labels just set.

EffectInfo is taken out of an ArrayList by a cast, and it is probably a struct. Setting EffectSettings on the cast result would then only change a copy. So I read it into a local, set the field, and assign the local back to effectDescAL[currentIndex]. If EffectInfo turns out to be a class, the write-back does no harm. One edge case: if the effect type matched none of the branches, settings would stay null and clear whatever was stored. Every effect type the editor offers seems to have a branch here, but the effect list still needs a check to confirm nothing else can reach this routine. The rebuild code should also be checked to confirm it restores from EffectSettings in the typed form each branch now stores.

A test should create an item whose saved effects are an echo with non-default feedback, mix, left and right delay and pan, followed by a gargle. It should open and show the editor, then read effect 0 from the editor's secondary buffer as an EchoEffect. The test should assert that all five echo values equal the saved ones. That shows that building the chain for the second effect did not reset the first.